The test that checks unpacked client files against the installation folder works out each file's relative path with a hard-coded character offset. This is fragile: if the data folder path is written differently, it compares the wrong files or fails. The comparison should always use the true path below the client package folder.

After the process exits, the test walks every file under Path.Combine(daten, "Client"). It skips Config.ini, because that file has already been rewritten for the server. Each other file is compared byte for byte with its counterpart under IniOrdner(u). The relative part comes from datei.Substring(daten.Length + 8). The 8 stands for "Client" plus two separators, and it holds only if daten has no trailing separator. If daten ends with one, Path.Combine adds no extra separator, the cut lands one character too far, and the test looks for a truncated path.

I will store the combined folder in a local paket, use it both for the enumeration and as the base, and strip paket.Length + 1. That ties the offset to the exact string the files are listed from, so it no longer depends on how daten is written. Path.GetRelativePath would also work, but this keeps the current style. The test should still match files in nested subfolders against the same relative paths in the target.